A ProductEntry can belong either to a price list or to a times table, but internal code that edits it has no single way to reach its native record. Callers need one accessor that returns the right native product entry whichever kind of owner the entry has.

A ProductEntry already carries the fields that identify where it lives. mIsPriceList says whether it belongs to a price list. For a price list, mSupplierGroupId and mPriceListId locate it. For a times table, mTimesTableId and mIsInstallTable locate it. mEntryIndex gives its position in either case. Today each caller would have to branch on that flag itself and choose between NativeMethods.APIPriceListGetProductEntry and APITimesTableGetProductEntry. I want that branch in one internal unsafe method on ProductEntry. The times-table native call expects an int for install versus fabrication, so the bool becomes 1 or 0.

This follows the pattern now used across the DB classes, such as GetSeamInfo, GetConnectorInfo and GetSupplierInfo: fetch the pointer, call GC.KeepAlive(this), return it. The KeepAlive keeps the managed object alive until the native call returns. Price lists and times tables are also gaining public Products collections, probably built through APIObjectFactory, so product entries get used more widely, which is why this accessor is needed now. A test should check both branches, including install versus fabrication times tables, and confirm the returned record matches the entry at mEntryIndex.